Running the heating design on a network fed by a transfer point (HeizungsAnfangsÜbergabePunkt) instead of a boiler breaks the result validation. The checks that group flow paths by their heat generator fail when a path's first section holds no WärmeErzeuger. A transfer point has no output of its own to check, so such networks should validate cleanly. Paths that start at a real generator must still be checked exactly as they are today.

Both validation methods group heizungsAuslegungsErgebnis.Fließwege by the WärmeErzeuger in the first Teilstrecke, using OfType<WärmeErzeuger>().Single(). When a network starts at a transfer point, that first section holds no generator, and Single() throws instead of the paths simply being skipped. Now the full kernel run is being exercised on a drawn network with a transfer point and its pump feeding two radiators. Each grouping then checks the generator's output against its paths, and that check makes no sense without a generator. I'll filter the paths first with Where(...Any()) and keep the grouping key unchanged. Switching to SingleOrDefault would put a null key into IGrouping<WärmeErzeuger, ...> and into the per-generator code, which is worse. A first section holding two generators still fails Single() exactly as before; I leave that as it is.

Both methods need the same filter, and I'll note why on the first one. Alongside this, return sections in collecting networks need their flow direction set from end to start, and the heating flow-path rule needs to classify the heating media itself, so that a transfer-point network gets through detection at all. A test should run detection plus design on the transfer-point network and assert that validation completes without an exception. Ideally it also checks that a boiler-fed network still produces its generator messages.